The dialog-answering helper used by UI tests exists in two places. DatabaseUtilityTests keeps a private Dialogs routine that has the newer, more robust behaviour: it answers only the newest modal form, waits until that form has settled, and can answer dialogs that an answer itself opens. The shared Dialogs in TestHome still has the older, flakier loop. Every test should get the robust behaviour from one shared helper instead of a private copy.

Today DatabaseUtilityTests has its own private Dialogs. It finds the newest visible modal form in Application.OpenForms. It answers that form only after the same form has been newest for at least 300 ms, so the dialog's own message loop is running by then. It uses two timers, because a timer does not tick again while its handler runs, so a second timer is needed for a dialog opened from inside an answer. The shared helper in TestHome uses a single timer and answers every modal, visible form it has not yet seen. That can answer a form whose Load is still waiting on a file dialog. The single timer also stalls on nested dialogs. The shared helper also only stops its timer after Act() and does not use Try/Finally, so if Act throws, the timer keeps running.

I move the newest-form logic into TestHome's Dialogs, with the timers disposed in a Finally, and delete the private copy here. DatabaseUtilityTests then resolves to the shared module, provided its signature matches. I still need to check that the parameter shape is the same and that no other test has its own copy. Callers that relied on the old behaviour of answering several forms in one pass now wait about 300 ms per dialog, which is slower but deterministic. The existing assertions that Unasked is empty and the queue is drained stay as they are. The tests should confirm that nested dialogs and forms that open a file dialog from Load are answered in order.